Several formula features in the grid editor fail or return wrong results. A cell whose formula text matches another cell's formula is never evaluated. MUL gives a wrong product when one of the values is zero. A reference by column number such as SUM(Sheet!$2) is not resolved. A sheet name that exists on more than one page throws an exception instead of yielding no value. A formula whose result is not a number leaves a misleading value behind. UpdateTotal crashes when called without a cancellation source. Each case should return a correct result or a clear "no value".

The registration loop that walks row.Cells fills two dictionaries. Cells is keyed by cell.Name, but Formulas is keyed by the formula text (FormulaForCalculating or FormulaForValidating). When two cells share a formula string, the second Formulas.Add throws a duplicate-key exception. The surrounding catch swallows it, so that cell is never recalculated. Keying Formulas by cell.Name, which is already unique in Cells, fixes this. The loop also skips a cell whose name is already registered. I want to allow that same cell object to be processed again, so re-initialising a grid still registers its formulas. A different cell with a clashing name is still skipped. A re-registered cell can still hit a duplicate key in Formulas, but the existing catch handles that.

UpdateTotal takes an optional CancellationTokenSource that defaults to null, yet it reads .Token from it straight away. Any call that leaves out the argument throws a NullReferenceException. Creating a fresh source when none is passed keeps the later token checks working without changing any caller.

In UpdateTotalAsync, a failed conversion of the computed result to a number is silently ignored, and the code carries on with whatever doublenum holds. A comparison like Cell_1>2 on a Calculate cell therefore writes a value that was never really computed. For Calculate formulas I return early so the cell is left untouched. For validation formulas I set doublenum to NaN, so the comparison that follows fails plainly instead of matching a stale number. The test should check that a non-numeric Calculate result leaves the cell null.

The MUL branch treats an accumulator of 0 as "not started yet". A zero factor gets replaced by the next factor, so MUL over 0, 2.5 and 3 gives 7.5 instead of 0. I start the accumulator at 1 when there are any elements and at 0 when the list is empty, then multiply every factor. An empty range still gives 0, as before.

The three cross-sheet lookups call SingleOrDefault over dctWorkbook with EndsWith or Contains on a sheet name. If the same sheet name exists on several pages, SingleOrDefault throws instead of returning null. I collect the matches and take the value only when there is exactly one. Otherwise the value is null, and the existing null checks at the two places I can see return "NaN". The lambda in the "from" lookup sets sPage as a side effect, and it still runs for every match. When the name is ambiguous, though, the lookup returns "NaN" and sPage is never used. A test with a sheet of the same name on two extra pages should leave the dependent cell null.

ReplaceOneColumn_GridAddedRow has three bugs that together make a column-number reference like $2 unusable. The column pattern needs at least one \S and then one more character, so a single-digit column after $ never matches. The number check ^\$\d+$ runs after the $ has already been trimmed off, so it can never succeed. And the column number is used as a zero-based column index, although the user writes it starting from 1. I loosen \S+ to \S*, check against ^\d+$, and index row[j - 1]. I still need to confirm that the other branch in that method, which uses j, agrees with the one-based reading. The test SUM(Работники!$2) should give the expected sum of the second column.